In the material survey provider, the local holding the described element type is called `type`. That reads like a `System.Type` or a type object rather than a display string, and it sits next to `facts.TypeName` and `categoryName`. I'd like it renamed so it says what it holds. This is part of a wider naming cleanup across the Revit integration. Behaviour must not change.

Right now the survey loop calls `Describe(element, facts.TypeName)` and keeps the result in a local named `type`. It then passes that local as the type argument in three places where survey entries are built, next to `categoryName`, `facts.Kind`, `elementId` and `entry.Source.IsLink`. The value is a descriptive type name, but `type` hides that, and in C# it is easy to misread as a reflection type. I'll rename it `typeName`, which lines up with `facts.TypeName` and `categoryName` nearby. I'm leaving `Describe` itself and the construction arguments alone; a rename keeps the change mechanical and easy to review.

All three uses need updating together, or the code won't compile, so the compiler will catch any I miss. I still need to check that no other local in that scope is already called `typeName`. The same cleanup is renaming locals and members in the compliance runner and the host resolver, so these changes should land together. Nothing about runtime behaviour changes. Existing survey tests should pass untouched, and at most a test could confirm the described type string still reaches each entry.